When an entity's version is merged with the persisted copy, every field is overwritten with the stored value. Edits the user has made but not yet saved get silently thrown away. The merge should keep locally changed fields, take the persisted values only for untouched fields, and still pick up the new version number.

Today `MergeVersions` on `MarketplaceConfiguration` copies `BaseServiceURL`, `BaseURL`, `Code`, `CommonServiceEndpointName`, `CompaniesServiceEndpointName` and `Name` from the other entity unconditionally, then takes its `VersionNumber`. If the local instance was edited before the merge, those edits are lost. The entity already tracks which properties were changed through `DirtyProperties`, so the fix is to check that set per property and skip the copy when the name is present. `VersionNumber` is still copied unconditionally so the next save targets the current version. The property names passed to `Contains` must match exactly what the setters record. I should confirm that they do.

An alternative would be to clear or rebuild the dirty set after the merge. That would still discard local values, so a per-property guard is the better choice. The same pattern goes into the other entities' `MergeVersions`. Where a value is derived from several fields, such as the template's `Country`, it needs a combined check.

A test should edit `Name`, then merge with a persisted copy whose `Name` and `Code` both differ. It should assert that `Name` keeps the local value, `Code` takes the persisted one, and `VersionNumber` updates.